Every setting is written to user.config on save today, including ones the program never set, such as the version. After an update, the stale saved version then overrides the new build's default. Only what the program set or read from user.config should persist. Unset settings should follow the running build's default.

Right now MySettings_SettingsSaving walks PropertyValues and assigns each PropertyValue back to itself. That was done because Mono only writes values that were serialized and skips one still at its default. The side effect is that every setting gets written, version included. So a value the program never touched gets frozen at whatever default the old build had, and a newer build with a new default never shows it. Instead I want to drop values still using their default before saving. On Mono, UsingDefaultValue is only decided when a value is read, and an unread value is written blank. So I read each PropertyValue once, then remove it by Name if UsingDefaultValue is true. Since I'm removing from PropertyValues while looping over it, I iterate over a copy in an ArrayList.

The test should save lightSettings with a CRLF and check it comes back with the line end preserved. It should then change the version property's DefaultValue to a new string, reload, and expect Settings.version to equal that new value. Afterwards the test restores the old default and reloads again in a Finally block, so other tests aren't affected.